Adding a database to the collection sometimes hands back something other than the database that was just registered. The database created from an existing connection can clash with an existing name. Errors from reading a malformed XML file are silently lost. Callers need the registered instance back, distinct entries, and a readable error.

In both `Add` overloads that take a `DataBase`, the method stores `database` into `databases[database.Name]` but then returns `db`. That is a different variable from the one just stored, probably the earlier lookup or an unassigned result, so callers do not get back the instance now held in the collection. Returning `database` fixes both overloads. The helper that wraps an existing connection builds its name as "connexion_" plus `DateTime.Now.Ticks & 4095`, which can repeat. So I call the overload with `bUniqueName` set to true rather than the plain `Add(name, connectionString)`, and let the unique-name logic resolve a collision instead of overwriting an entry.

In the XML loading path, the `XmlException` message goes into a local `m` that is never used. I store it in `lastError` so a caller can see why loading failed. Tests should check three things: `Add` returns the same object that the collection now holds, loading malformed XML leaves a non-null last error, and two connections added in quick succession end up as separate entries.